The diagnostics model now uses new names for its event categories and for the flag that marks routine Windows driver assignments. The event classifier still builds its events with the old category names and the old flag name, so it no longer matches the model and the diagnosis cannot build. Every event the classifier recognises should land in the matching category of the current model. The German titles, explanations and severities should stay as they are, so that findings, deduplication and the timeline keep working on the categories they now expect.

The classifier turns raw event-log records into DiagnosticEvent values and tags each one with a DiagnosticEventKind. Several branches use kind names that the model no longer has. UMDF errors at level 1 or 2 are tagged UserModeDriverFailure. Service Control Manager 7026 and Kernel-PnP 219 are tagged DriverNotLoaded. Service start failures 7000, 7001, 7009 and 7011 are tagged ServiceFailure. Display 4101 and the generic graphics-provider fallback are tagged DisplayDriverReset. WHEA events are tagged HardwareFault. Driver installations and Kernel-PnP driver assignments are tagged DriverInstall. The storage-fault path is tagged StorageController. The driver-assignment branch also passes a named argument, PredominantlyWindows, that the event record no longer declares.

The cause is a vocabulary change in the shared model. The service now filters on UnexpectedShutdown where it used KernelPower. The report uses CreatedAt and PeriodDays. The timeline uses TimelineKind.Installation and OperationOutcome.PartiallySucceeded. The classifier is the producer of these kinds, so it has to follow. I map each old name to its counterpart in the new set: DriverFrameworkError for the UMDF case, DriverError for both "driver not loaded" cases, ServiceError, DisplayTimeout for both graphics paths, HardwareError, DriverInstalled for both install paths, and DiskError for storage. The named argument becomes Routine. Its value stays inbox && !updated, so only inbox assignments that did not update the device count as routine.

I could keep the old member names as aliases in the enum to save touching the classifier. But two names for one category would make the service's filters and any switch over the kind ambiguous. That is exactly where deduplication and the surprise-restart logic depend on an exact match. A single vocabulary shared by producer and consumers is cleaner, so I rename at the call sites. I leave the titles, explanations, severities and extracted fields alone, so nothing the user reads changes.

Some points need care. Two sources, SCM 7026 and Kernel-PnP 219, both become DriverError, as they already shared DriverNotLoaded. Any consumer that tells them apart has to use Source or the title, not the kind. DisplayTimeout now also covers the fallback for graphics providers that log any level 1 or 2 error, not only a real 4101 timeout. That matches the old behaviour, which lumped them together too. The Kernel-Power and 6008 branches elsewhere in this classifier probably still emit KernelPower. They need a look, because the service now deduplicates on UnexpectedShutdown. If they keep the old kind they will not compile, or the 6008 echo will not be merged.

Other consumers of DiagnosticEventKind, such as the finding builder, the timeline builder's event handling and the report or UI formatting, probably also switch on the old names and need the same renames. Any other construction of DiagnosticEvent that passes the old named flag has to change as well.

A test should feed a realistic set of records through the diagnosis and check the kinds that come out. The set should include Kernel-Power 41 with a matching 6008, to check it merges into one UnexpectedShutdown. It should include a Kernel-PnP 400 assignment with DriverInbox false and DeviceUpdated true, which should give DriverInstalled with Routine false. It should also include Display 4101, which should give DisplayTimeout, and disk 7, which should give DiskError. The test should also check that the German titles remain unchanged.